IFC files describe plumbing fixtures such as a washbasin as flow terminals. The import's test coverage needs to confirm that a flow terminal comes in as an equipment row, named and counted like any other element, with no errors. That keeps fixtures from being silently dropped from the quantity list.

The tests in this class read a small IFC snippet through Read and check the resulting rows and errors. A fitting, for instance, is asserted to get the unit 個. Nothing yet pins down IFCFLOWTERMINAL records, even though fixtures are exactly what users expect to see listed. Whether the reader already handles that entity type still needs a look in the reader itself. If it doesn't, that is where the fix belongs, not in the test.

I'm adding a test alongside the existing ones, using the same Ifc helper. It feeds a single entity with record number 12 and the name 洗面器. It asserts that Read returns "SUCCESS" and that errors is empty. It then checks that exactly one row carries that Meisho, that its IfcGrobalId equals the record number 12 (the same mapping the other tests rely on), and that Suryo is 1.